ItemView<T> only raises the standard untyped CollectionChanged event, and only ever with Reset. Consumers in our own code get no typed notification and cannot ask whether the view holds an item. When the sort keys of items change, nothing reorders the list. The view should offer a typed change event, a membership check, and a way to reapply the current ordering, while WPF-style binding keeps working.

Right now ItemView<T> exposes the public NotifyCollectionChangedEventHandler CollectionChanged, and the refresh action calls Reload and then raises it with a Reset argument. That is fine for data binding but awkward for our own consumers, who want the generic MailClient.Collections.NotifyCollectionChangedEventArgs<T>. My plan is to make the public CollectionChanged an EventHandler of that generic type and implement INotifyCollectionChanged.CollectionChanged explicitly, storing those subscribers in a private resetHandlers delegate. Refresh then raises both: the typed event with a default-constructed args object, and the interface handlers with Reset. Binding code that goes through the interface keeps seeing exactly what it sees today. Renaming the event instead of splitting it would break every typed subscriber, and dropping the interface would break binding.

I also want Contains, delegating to the backing items list, and Resort, which rebuilds items by applying an OrderModifier built from SortFields. Resort raises no notification itself, so callers probably need to trigger a refresh or notify on their own; I need to check where it is called. Any existing subscribers to the old public event need a look, since their handler signature changes. Tests should confirm both events fire on refresh, interface subscribers still receive Reset, and Resort puts items back in order after their keys change.